In the template-selection handler, the local holding the template that matches the chosen file name is called `templateVar`. The name says nothing about its role, and it sits right beside `currentTemplate`. Give it a clear name so the comparison and assignment read plainly, with no change in behaviour.

The handler looks up the template in `templateList` whose `FileName` equals `this.uTemplate.Value`, using SingleOrDefault. If one is found and it is not the same reference as `currentTemplate`, the handler empties `dDT_TMPPROP` row by row, stores the new template and calls `LoadPropertiesGrid`. The local `templateVar` only echoes its type. Read next to `currentTemplate`, the reference check and the assignment become harder to follow than they need to be. Calling it `selectedTemplate` states that it is the user's choice, set against the one already loaded.

This is a pure rename inside one method, so I change all four uses together and leave the rest alone. SingleOrDefault still throws when two templates share a file name. A null result still leaves the grid untouched. Re-picking the same instance still keeps the rows. There is nothing new for a test to cover. Existing behaviour around switching templates should simply still hold after the build.